After refilling at a fuel station, the station stops behaving properly. It switches itself off, so refilling probably does not carry on. Repeat visits also stack up extra handlers on the video and "No" buttons, so one tap can fire several times. Visiting a station again should work exactly like the first visit.

When the refill starts, the code restarts the engine through RCC_CarControllerV3, restores Time.timeScale, sets isRefilling, shows fillGasPanel and sets the rigidbody drag to 0.05. Right after setting isRefilling, before it shows fillGasPanel, it sets this.enabled to false. That stops the component's per-frame work right after refilling begins. The refill progress and the later cleanup probably depend on that work, so disabling it there looks like a mistake. I will keep the component enabled at that point. I am setting enabled to true explicitly rather than deleting the line, so that the intent stays visible next to isRefilling.

When the car leaves, the cleanup hides fillGasPanel and warningPanel and clears Yes.onClick. The listeners on videoDetuct and No are never removed. Each new visit probably adds them again, so handlers pile up. I will clear those two as well. The RepairShop cleanup has the same gap with btnCashDetuct and No, so I am fixing it in the same way.

A test should drive into a station twice and check that each button fires its handler exactly once. It should also check that the refill runs to completion with the component still enabled.